The GuildWar class is hard to read because its local variables have meaningless names like num and current. This affects the total battle score method, the highest- and lowest-scoring participant getters, and the opponent lookup. Anyone maintaining it has to work out from context what each accumulator or loop variable holds. I'd like these locals renamed so each name says what it holds, such as the running total, the best or worst score so far, or the participant being looked at. Behaviour must stay exactly the same.

GetTotalBattleScore sums score.Value.score over the scores dictionary into a local called num. The two participant getters walk participants with an explicit enumerator. One keeps num starting at 0 and picks a participant whose score is greater than num, or the first one when result is still null. The other starts num at int.MaxValue and picks one whose score is less than num, or the first. The opponent lookup returns the first participant whose guild.id differs from g.id. In every enumerator loop the loop variable is just current. The code works, but the same name num means a sum in one place, a maximum in another and a minimum in a third. That is the readability problem.

I'll rename by role: totalScore, highestScore and lowestScore for the accumulators, and participant for each enumerator's Current. I'm keeping the explicit enumerators and the "|| result == null" conditions rather than rewriting them as LINQ or foreach. A rewrite could quietly change tie-breaking or empty-list behaviour, and this should be purely a rename. The existing comment about the null check still fits. Ties keep the earlier participant because the comparisons stay strict, and an empty list still returns null.

These are method-local names, so no other code should need updating. Tests should pin down the current behaviour:
- the sum of scores;
- the first participant chosen when all scores are zero for the highest getter;
- null for an empty participant list;
- the first non-matching guild returned by the opponent lookup.